The forms still set the old ISCD-prefixed custom ordering and filter properties on the business-layer objects. Those properties are now exposed under a VALNOLIA prefix, so the forms no longer build. They should compile again, and detail lines should still load in id order.

This file opens the invoice detail reader, IVDtl, in two places. Each time it sets CompanyCode and DocNumBetween filters, chooses OrderByFilters.Custom, and passes "iIVDtl_id" through ISCDOrderByCustom. The business layer now names that hook VALNOLIAOrderByCustom, and its where-clause twin is VALNOLIAWhereCustom. Any remaining ISCD reference is probably a compile error. It is a rename only, so the ordering column and the filters stay exactly as they are. The first caller copies each row into a fresh IVDtl because Read refills the same object, and that copying must not be touched.

I could add a temporary ISCD alias in the business layer. That would just keep two names for one thing, so I update the callers in this file and in the other forms too. Enum members such as PCDtlDC.OrderByFilters.ByISCDOrderByCustom still carry the old prefix, and they still need a look. A test should check that the detail lines come back ordered by iIVDtl_id for a given document range.